The purchase page for cloud phones is hard to read and maintain. Its model and coupon loading, coupon filtering and order creation use throwaway names like `arg`, `args`, `pag`, `aa`, `bb`, `cc`, `dd`, `ff` and `t`, so you cannot tell what anything holds without tracing it back. One spot also wraps the coupon list's data source in a redundant cast before enumerating it. I want these names to say what they are, and that cast gone, with no change in behaviour. The sibling cloud disk and dialog pages are getting the same tidy-up.

On this page, the load path for phone models fetches the meal list into `arg` and unwraps `data` from it. `LoadCoupons` fetches into `args` and pulls a page object into `pag`. It then filters `pag.list` in a do/while loop: from the end, it removes any coupon whose `productsList` matches `typ` but whose comma-separated `mealId` does not include the current meal. It formats the display text, inserts the "不使用优惠券" entry at index 0, drops items with `useStatus == 0`, and binds the list. The buy handler builds two arrays, an int and two strings, named `aa`, `bb`, `cc`, `dd` and `ff`, and passes them into `VLogic.CloudPhoneOrder`. The result lands in `t`.

Those names carry no meaning, and that is the whole problem. `aa` and `bb` are joined into comma-separated strings for disk names and user card ids. `cc` is the selected coupon id, or 0. `dd` is a suffix describing the source type. `ff` is the source page label, and it concatenates `dd` in cases 2 to 6. With names like these, it is easy to pass an argument in the wrong position to a call that takes thirteen arguments. So I rename them to `mealResult`, `couponResult`, `couponPage`, `diskNames`, `userCardIds`, `couponId`, `sourceTypeText`, `sourcePage` and `result`. The names describe what each value carries to the API, not its type. This matches the wording the other pages in this pass use, such as `result` for an API response and `coupons` for the cast coupon sequence.

I considered going further. I could drop the empty `diskNames` and `userCardIds` arrays in favour of literal empty strings, or fold `sourceTypeText` into the switch. I am leaving both alone. They show what the order call expects in those slots, and changing them would turn a rename into a logic edit on the purchase path. The same goes for the do/while in `LoadCoupons`. Its loop condition `couponPage.list.Count == 0` and the early return inside stay exactly as they are. Only the identifier changes.

The one non-rename change is in the coupon sort helper. `((IEnumerable)xCouponsList.DataSource).Cast<CouponModel>()` becomes a direct `.Cast<CouponModel>()` on `DataSource`. The cloud disk page already calls `xCouponsList.DataSource.Cast<CouponModel>()` without the cast. So `DataSource` is probably already typed as a non-generic enumerable, and the cast adds nothing. I still need to confirm the property's declared type on this control, so that the extension method resolves and the `System.Collections` using is still needed, or can be removed if nothing else uses it.

For edge cases, the null-conditional chains have to survive the rename intact: `mealResult?.As`, `couponResult?.IsSuccess == true`, `result?.IsSuccess != true`, `result?.status == 4406` and `result?.msg ?? "已售罄"`. Inside the success branches, the unconditional `couponResult.As()` and `result.As<OrderModel>("data")` stay as they are, because those branches already imply non-null. The argument order to `CloudPhoneOrder` must match position for position. In particular, `couponId` stays in the seventh slot, and `sourcePage` stays after the joined card ids. A rename has to catch every occurrence in a scope, and a missed `pag` would not compile, so the compiler covers the rest.

As for tests, the behaviour should be byte-for-byte the same. A test should show that `LoadCoupons` still removes coupons restricted to other meals, still places the "不使用优惠券" entry at the front, and still drops items with `useStatus == 0`. It should check that the order request carries the same coupon id and source page text for each `CurreSourcePage` and `CurreSourceType` combination. A 4406 status should still mark the button as "已售罄". The coupon sort should produce the same order as before.